Several private identifiers in the MarVis_Auth wrapper class are misspelled or break the naming style used around them. Examples are "Previw" in the preview callback method and its guard flag, "Disciption" in the error-description pointer, "Directopry" in the logging directory variable, an all-caps local thread variable, and a field named exactly like its delegate type. These names make the code harder to search and read, and the misspelled method name leaks into log entries. The names should be cleaned up so they are spelled correctly and read consistently. Nothing public or native-facing may change, and behaviour must stay identical.

The class keeps three delegate fields alive so the native library can keep calling through its function pointers. Two of them follow a readable pattern, CapturePreviewCallBack and CaptureCompleteCallBack. The third is named DEVICE_DETECTION, which is the same name as its delegate type MarVisAuthNative.DEVICE_DETECTION. That compiles, but when I read "DEVICE_DETECTION" inside the class I have to stop and work out whether it means the type or the field. I'll rename it DeviceDetectionCallBack to match its siblings. It's used in the constructor and in the call to RegisterDetectionCallback, so both sites change with it.

The preview path misspells "Preview" as "Previw" in two places: the method p_CapturePreviwCallback and the guard flag isRunning_CapturePreviwCallback. The flag is read, set and cleared in finally, and the method is referenced when the delegate is built. The catch block also writes the method name into the log as a string literal. I want that literal to match the new method name. Otherwise anyone grepping the logs for the method finds nothing. This is the one visible effect of the cleanup: new log lines say p_CapturePreviewCallback. Someone who greps older log files for the old spelling would have to know about the rename.

The rest are local variables only. szErrorDisciptionPtr in the error-description helper becomes szErrorDescriptionPtr. The Thread named THREAD in p_DEVICE_DETECTION becomes thread. DirectopryName in WriteLog becomes DirectoryName. None of these can be seen outside their method, so the only risk is missing a use inside the method, and the compiler catches that.

I'm deliberately leaving some odd names alone. p_DEVICE_DETECTION and p_CaptureCompleteCallBack keep their shapes. The native delegate types PREVIEW_CALLBACK, CAPTURE_COMPLETE_CALLBACK and DEVICE_DETECTION belong to MarVisAuthNative, and renaming them would spread into the interop declarations. GetErrDescription and RegisterDetectionCallback are native entry points and must keep their names. Public members such as ModelName and the public delegate types stay too, because host applications bind to them. I'm also not touching the unlocked bool guard or the GC.Collect calls in finally. Those are behaviour questions and don't belong in a rename.

The edge cases are reflection and serialization. Everything I'm renaming is private or local, but I should still search the project for any string use of these names, such as nameof, reflection lookups or other log messages, before I call it done. The field keeps the delegate alive exactly as before, because it is still assigned in the constructor and still passed to the native registration. So the warning in the comment about delegates being garbage-collected still holds.

There isn't much for a test to check beyond the build succeeding, since no behaviour changes. If there is an integration harness, it should confirm three things: detection callbacks still reach OnDeviceDetection after construction, preview frames still raise OnPreview, and a frame that arrives while a previous one is still being handled is still dropped. A small check worth adding: force an exception in an OnPreview handler and confirm the log line now carries the corrected method name. Then confirm later frames are still delivered, which shows the renamed flag is still reset in finally.